Several packet handlers in the protocol layer still carry explicit casts that do nothing. Examples are casting a byte read from the packet buffer to int before adding it to an int expression, and casting an int to int before passing it on. The other protocol and INI helper files carry the same kind of clutter. These casts hide which conversions really matter, and code analysis flags them as noise. The redundant casts should be removed so that the length and parsing logic reads plainly, while every handler behaves exactly as it does now.

The handlers for data logging by period, data logging continue and the peripheral read path all work out a length from the header bytes at POS_LENHI and POS_LENLO, and the two configuration block reads use POS_LENLO alone. They write this as packet[POS_LENHI] * 256 + (int)packet[POS_LENLO], or put the (int) on the high byte instead. In the peripheral branch, packetLength is already an int and is cast to int again before 3 is subtracted. In the two ClampToPacket calls, packet[POS_LENLO] is cast to int before 2 is subtracted. None of these casts changes a value. C# promotes byte to int in any arithmetic with an int literal, and an int cast to int is a no-op.

The fix is to drop only the casts and leave every expression otherwise identical. I am not adding a helper that reads the header length, even though the same header arithmetic appears in several places. This pass is about clearing noise without moving any logic, and a helper is a separate decision. I also leave alone the casts that do matter elsewhere in the codebase, such as the (byte) around mode & 0x03. That result is an int and has to be narrowed before it goes into the byte buffer. Only the inner (byte) on the literal and the outer (byte) on a value that is already a byte are redundant there.

Edge cases are mostly about proving nothing shifts. packet[POS_LENLO] - 2 can still go negative when the low byte is 0 or 1, both with and without the cast. ClampToPacket gets the same argument as before, and the dataLength > 0 and fixupData > 0 guards still apply. The high-byte multiply cannot overflow, because byte times 256 fits easily in an int. Removing a cast on a byte operand cannot change signedness either, since byte is unsigned and widens to a non-negative int.

The same sweep covers the other files. That means the (int) casts on the command constants passed to mhtPacketHandlers.Add, the (ulong) around ulong.Parse in the INI reader, and the (byte) casts on values that are already bytes in the send helpers. For the Add calls I should confirm that the constants are typed so the hashtable keys stay the same type. Otherwise lookups that box a different integer type could stop matching. Tests should pin the decoded lengths and output arrays for the sample frames in the comments, and check that a low length byte below 2 still yields an empty array.